The documentation endpoint /Documentacao/ObterEnderecosModulos lists one OpenAPI address per module, but the application does not generate or serve those documents, so every listed address is useless. Each address should return its module's OpenAPI document, covering every routed action of that module. Operations should carry the summaries from the XML documentation comments, the response codes the endpoint attributes declare (for example 412), and the request examples the code provides. Without this, clients of the API have no machine-readable description of its hundred-plus modules.

Startup configures MVC, SignalR and the token middleware, but it never registers a Swagger generator and never maps the JSON endpoint. That is why the addresses listed by the documentation controller answer nothing. There is probably already a list of module names, modulosDocumentacao, and a helper, AdicionaDocumentacao, that wires in the XML comment files; both still need a look. I will use them to register one SwaggerDoc per module, titled with the module name. Inclusion then goes by the action's GroupName equal to the document name, so the split follows the grouping the controllers already declare, and I do not have to invent a second mapping.

Two kinds of action break generation. One route in FatEfdEvtinfocontriController has no HTTP verb. From 6.6 on, the generator also refuses an IFormFile parameter marked [FromForm], which hits six upload actions. 6.5 accepts those, but it reads the XML comments far too slowly. So I keep the current package and filter both cases in the inclusion predicate: a null HttpMethod, or a form-bound IFormFile parameter. I will leave a comment saying why. Type names repeat across modules, so schema ids must use the type's FullName to avoid collisions. Response codes come from the ProducesResponseTypeHandler operation filter in MelveLin.Filters. Examples come from Swashbuckle.AspNetCore.Filters, with example providers registered from the Startup assembly.

For the pipeline, app.UseSwagger goes after TokenMiddleware and before UseMvc. The documents are therefore served behind the same token check as the rest of the API, so callers must send a bearer token.

A test should fetch the address list with a valid token and request each address. It should assert a success status, and that each document's operation count equals the module's routed actions minus the same two exclusions. It should also check that there are more than 100 documents, and spot-check a known Financeiro path. On the Renault CargaInicial post, it should check that the summary comes from the XML comments and that the 412 response is present. Finally, it should check that the Selrozo ListAll request example is filled in.